The gameSystem partial class does not build. Several of its pieces declare the same fields and constants more than once. Others reach instance data through the type name, or constants through `this`. The element skill-rate calculation is one of these places. The class needs to compile again, and battle behaviour must stay exactly as it is.

In this method, the loop over learned skills reads `gameSystem.skill_data_tbl[i][3]` and `[i][8]` to keep the highest rate per element. The declarations of `skill_data_tbl` that go away elsewhere are plain instance fields, so naming the field through the type is probably a compile error here. The same goes for `gameSystem.shared_data` in the drawing code. I am dropping the duplicate declarations from the other partial files, so exactly one declaration of each member has to survive somewhere, and I still need to confirm that it does and that it is not static.

The fix is to use the bare field name. Making the field static would also compile, but it would change ownership of per-instance battle data. The logic stays the same: the bit test on `602 + chr * KEY_DIR_1`, the `KEY_DIR_SC_DN`..`KEY_DIR_4` range, and keeping the maximum rather than the sum. A test should pin down that the per-element rates for a known set of learned skills come out unchanged.